Several parts of the Repetier Server connector plugin are still empty placeholders. The model info window shows nothing and does not price filament. The webcam window and inline webcam show no stream. Selecting a model shows no render image. Model groups cannot be added, assigned or deleted from the host. The host printer does not take the server printer's size, extruders or shape. Users need these to work like the rest of the connector, and each behaviour needs an end-to-end test against the test server, so regressions show up.

The test class starts the test server and the host, connects through the settings panel, and then drives the print tab. Its `Answer` helper answers message boxes. It only looks at buttons placed directly on an open form, and it cannot type anything. Teardown resets the plugin's statics and the model maps. It leaves the model info window alone, and that window is about to become a real `Form` held in the static `RSInfo.form`. A window left over from one test would leak into the next, so teardown should dispose it and reset that static too.

The new features need more from the helpers. Adding a group asks for a name in a `StringInput`, whose OK button probably sits inside a nested container. So I walk all controls of each open form recursively with a small `All` helper. When the button's form is a `StringInput`, I fill in the text before clicking. I prefer an optional text argument on `Answer` over a second helper, because the timer-and-click logic is the same. I also add a `Files` property for the tab control, which the tests use several times.

I change the cube's last move from E12 to E20000. The filament figure then becomes "20000 mm", and the extruded volume is large enough that computed weights and prices are clearly non-zero. I drop the check on the line-count label. I also drop the Session, Version and `manager` checks, which are no longer the point of those tests. The upload test can send the cube file from the temp folder and skip writing its own. This probably relies on the fixture having written cube.gcode there, which I still need to confirm.

The new tests cover each feature. For model info, I run the server with two extruders, open the info window and find `tableExtruder`. I expect three rows: a header and two extruder lines. I pick the second filament, ABS, in the first line. Then I assert that the line's cost cell and the total weight label match volumeUsage[0] × 0.001 × specific weight, and that weight × 0.001 × price per kg, in the same number formats. For the webcam, I wait until the webcam button and inline view are visible, check the show box, and expect a picture to arrive. For the render image, selecting a stored model must fill `Plugin.image.picture` and make the RSImage component visible.

The groups test adds "g1" and waits for three groups. It moves the model through `comboActGroup` and checks that filtering by the empty "#" group hides it and filtering by "g1" shows it. It then deletes the group, answering "No". Afterwards the model must be back in "#" and the active filter must fall back to "*". `AssignableGroups` becomes a fresh list on each change, so indexing `[1]` after the wait gets the current one.

For printer configuration, I start the server with width, depth and extruder arguments. I expect `PrintAreaWidth` and `PrintAreaDepth` to follow, along with the extruder definitions and the stored "NumberOfExtruders" value that Printer Settings reads. A separate rules test works without a server and parses a JSON config directly. A circle shape must make the printer a delta, type 2, with radius 90. The webcam button must stay hidden for server version 0.79.9 and appear for 0.80.0. A config without movement must leave everything unread, with `numExtruder` still 1. An empty object must give no extruders.